Callers expect the diagnostics project classes to be disposable with a plain Dispose call and to fetch a diagnostic procedure by ID through GetProcedure. Today those calls fail to compile. The expected names should work alongside the existing ones and keep the same behavior.

This class already has a Release method that ends with GC.SuppressFinalize(this) and a ReleaseProcedures(bool disposing) helper. It has no parameterless Dispose, so a using block or an explicit Dispose call has nothing to resolve to. Lookups work the same way: FindProcedure(int) forwards to FindProcedureById, but code asking for GetProcedure finds nothing. The sibling classes in the same namespace are getting matching alias members, such as a Dispose that calls Initialize and a getDiagnosticProcedure that forwards to FindById. So this is probably a consistent API-surface fix across the diagnostics types.

I make both new members one-line forwards, Dispose to Release and GetProcedure to FindProcedureById, so each pair cannot drift apart. Renaming the old members would break existing callers, so I keep them. Calling Dispose twice now runs Release twice, so whether Release tolerates repeat calls still needs a look. I also need to check whether the class should declare IDisposable. Tests should confirm that GetProcedure and FindProcedure return the same instance for a known ID and null for an unknown one, and that Dispose has the same effect as Release.